When an instance is opened while a workflow of the same name is already loaded, the instance's page gets a unique name but its workflow keeps the old one. The two then collide, so exporting templates mixes them up. Each page should own a correctly named workflow.

Today the method that draws a passed-in workflow on a new page raises bNotApplyAddEvent around Pages.Add. That stops axDrawingControl1_PageAdded from registering an empty workflow. It then names the page with GetPageName(xmlWorkflow.Name), which probably makes the name unique (e.g. "Order_2"). But it adds xmlWorkflow to xmlWorkflows under its original name. So when "Order" already exists, the collection holds two workflows called "Order" while the pages are "Order" and "Order_2". Lookups by name, and anything that writes a file per workflow, probably hit the template instead of the instance.

The simplest fix is to copy the final page name back onto xmlWorkflow.Name before adding it. That way the page and the workflow always agree. I could rename elsewhere, but the page name is only settled right here. The test should set up an "Order" process, open an instance, and then check two things. First, that it lands on page "Order_2". Second, that the exported Order.xml has an empty ProcessId while Order_2.xml carries the instance id.